The local database and collection-mode settings form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library. Its toolbar setup, its data grid's support style, and the edit-mode and validation settings on the database type, database name, user name, password and server IP fields all use enum members the library no longer provides under those names. Sibling forms are being moved onto the library's current vocabulary. This one should follow with the same toolbar, grid behaviour and field editability as before, so the project compiles and users see no difference.

Right now this form's GetButtons fills CommonButtons with ToolButton.Query, Save, Run and Stop. The three custom button groups are SaveLocalDBSetting, SaveCollectModeSetting and BeginToCollect. In the designer setup, dgvData uses GeneralGrid.eGridSupportStyle.GridSupportStyle1. cobDBType, txtDBName, txtPassword, txtUserName and txtServerIP all set ControlEditMode.AddAndUpdateAndDelete, and cobDBType also uses ValidType.NormalText. Sibling forms in the same namespace are moving to the library's current names: Edit and a Chinese "editable" member become AnyEdit, ValidType.String and a Chinese "none" member become DefaultValidate or None, and Language and PrintPreview become MultiLanguage and Preview. So these older members on this form are probably gone or renamed too, which is why the form stops compiling.

The fix is to map each stale member to the current one that means the same thing. I don't want to drop the setting or fall back to a default. Query becomes ToolButton.Refresh. Both re-fetch the data, and the button keeps its place at the front of the toolbar. GridSupportStyle1 becomes NotSupportGroupData. As far as I can tell the old style was the plain grid with no grouping, but I still need to confirm in the library that this is the equivalent and not a change in behaviour. AddAndUpdateAndDelete becomes AnyEdit, which keeps the five settings fields editable whatever mode the form is in. That is the same target the sibling forms use for their DB name, user name and password boxes. NormalText becomes DefaultValidate, the same value the other settings form now uses for those fields.

I could suppress the errors some other way, for example by removing the EditMode and validType assignments and relying on the controls' defaults. But I can't confirm what those defaults are, and for a settings screen a field that silently turns read-only would be a real regression. I'll set the members explicitly and keep this form in line with its siblings, so a later reader sees one consistent vocabulary.

One edge case: a click handler elsewhere in this class probably compares itemIndex against (int)ToolButton.Query. The sibling form's switch keys on (int)ToolButton.MultiLanguage and (int)ToolButton.Preview, so a comparison like that here would break the same way. Even if it still compiled, it could route the wrong index. I need to look at this form's click handling and update any such comparison to Refresh. I also need to check that Refresh's underlying value doesn't collide with the custom button numbering. The sibling class also has a using change: it drops SOLRIFEN.UI.INET.Common and aliases PublicFunctions to SOLRIFEN.UI.Common.I. If this form imports the same namespaces it may need that too, and I should check. The SelfDefineButtons array, the labels, IME modes, sizes and tab order stay as they are.

Other forms in the project probably still reference the old names, for example the BusinessOrganization Chinese member that one form maps to CompanyDealer. The build should tell me which ones are left. I'll give each its equivalent rather than changing only this file.

For testing, the form should open. The toolbar should show the refresh, save, run and stop buttons in that order, followed by the three custom groups. Pressing refresh should reload the grid the way query did. All five settings fields should accept input in every form state. The database type combo box should validate the same as before. The grid should still show row numbers and edit on enter, with no grouping. Saving the local DB and collection-mode settings should behave exactly as it did before.